The archive-password command refers to the legacy exception types through a partially qualified name starting with `Common`. That name is resolved relative to the enclosing namespaces, so it can bind to the wrong `Common` namespace or fail to compile. These references should always point to the intended `Pritatro.Common` types.

Today the command checks its arguments. If `paras[1]` is not a `Guid`, or `paras[0]` is not a `byte[]`, it throws `Common.LegacyCustomException.LegacyCommonException` with `CommonErrorCode.Invalidpara`. Inside `Pritatro.CommonCPS.RadioManagement.CPS.Password.ArchivePassword`, the compiler looks for `Common` in each enclosing namespace from the innermost outward. It only reaches `Pritatro.Common` if nothing nearer is called `Common`. That is fragile. Another `Common` namespace under `Pritatro.CommonCPS` probably now exists or is being added, and it would capture these references. The same pattern turns up across several command files.

I'll spell out `Pritatro.Common.LegacyCustomException...` in full, as I'm doing in the other commands, so the fix is uniform. A `global::` prefix or a using alias would also work, but full names match the rest of the change. Behaviour must not change. A test should confirm that a non-`Guid` archive id, or a non-`byte[]` hash, still throws `LegacyCommonException` with `Invalidpara`, and that the project compiles.